Tapping the object that takes the player to the merchant reacts on every frame a finger rests on it, not just once when the touch starts. A single tap can therefore fire the action again and again. It should fire once per touch.

In `saleGoToMerchant.Update` the check is only `Input.touchCount > 0`. While any touch is on screen, every frame reads touch 0's position, casts a ray from it and acts on whatever it hits. Holding a finger on the object, or even resting it for a few frames during a normal tap, re-triggers the merchant action each frame. The fix is to also require `Input.GetTouch(0).phase == TouchPhase.Began`, so only the first frame of the touch counts.

I keep reading touch 0, as the rest of this method already does, because position and phase then come from the same finger. A touch that starts somewhere else and slides onto the object no longer fires, which is what a tap should mean. The other touch handlers are being reworked in the same pass. A test should pin down that a held touch over the object fires exactly once, and that a new tap fires again.